On first start, the example projects and designs are looked for under a hard-coded "C:\Program Files (x86)\NortaRo\BadgeMaker\Design" path. Installations in any other location get no examples copied. The examples should come from wherever the application is actually installed.

On first start, when the `ExampleProjectsCopiedMarker` file does not exist, the code builds `baseFolder` by calling `Path.GetDirectoryName` on the literal string "C:\Program Files (x86)\NortaRo\BadgeMaker\Design". That string has no trailing separator, so the result is actually "...\BadgeMaker". This is probably not what `Examples.CopyExampleProjects` expects. It is also wrong for any custom install directory, a 64-bit Program Files location, or a different drive. The fix is to take the directory of `Assembly.GetExecutingAssembly().Location`, which is where the running binaries, and presumably the bundled examples, sit.

I prefer this over `AppDomain.CurrentDomain.BaseDirectory` or a registry lookup because it stays local and needs no extra configuration. I need to check that `System.Reflection` is imported in this file. I also need to check that `CopyExampleProjects` resolves its subfolders relative to the executable folder rather than its parent. A test should run the app from a non-standard folder and confirm that the examples land in both default project folders.